ParseContext keeps its current ParseScope in a member called "context", exposed through Context() and SetContext(). Code that reads "context.Context()" is confusing because the name says nothing about what comes back. The scope accessors should be named for what they hold, so the parser is easier to read and maintain.

ParseContext has a private field of type ParseScope named context, with a getter Context() and a setter SetContext(). Their doc comments already say "Gets the current scope" and "Sets the current scope". The call sites read badly. The parser does ParseScope scope = context.Context(), pushes a new ParseScope for the non-terminal, and restores the old one in a finally block. Error handling looks up context.Context().NonTerminal.ErrorHandler. Because the ParseContext object is itself a local called context, these lines say "context" twice and hide that they deal with the scope chain.

I'll rename the field to scope and the methods to Scope() and SetScope(). That matches the type and the comments, and it avoids renaming the ParseContext class. Every caller has to move to the new names: the enter/leave non-terminal code and the error-handler lookup, plus any other uses I still need to search for. Behaviour stays the same. The save and restore in try/finally and the null check before reading NonTerminal do not change. A build plus the existing parser tests should confirm that nothing shifted.